Equality checks for the font override and font lookup types, and for similar types that hold CString fields, cast both sides to string before comparing. The casts add noise and are done inconsistently across types. I want direct comparisons that still treat two overrides or lookups as equal when their text and language match.

Right now RimeFontEffectOverride.Equals casts EffectScript on both sides to string, and RimeFontLookup.Equals does the same with FontAssetPath, before using ==. Language is already compared directly. The comments say comparison is by text, so separate CString instances with the same contents match. The same cast pattern appears in the subtitle stream, keybinding translation and font bundle and lookup types. One hash method also boxes Language before calling GetHashCode. I want to drop the casts and the boxing and compare the fields directly.

This only keeps the current meaning if CString's own equality operator compares text. If it fell back to reference equality, the comments would become false and equal lookups would stop matching, so I still need to confirm that. Null fields need a look as well: the cast may have handled a null CString differently from the operator. Tests should check that two separately built instances with the same path or script text and the same language are equal. They should also check that a differing language makes them unequal, and that null fields on one or both sides behave as they did before.